The test driver for the puzzle game cannot carry the new tests. Once one test has ended a game, the next test's game cannot find its window's form, so it fails on start. Cancelling the picture dialog does not reliably leave the dialog without a file. Any input that ends the game, such as Escape or the exit button, is followed by a wait that still tries to run frames on a game that is gone. Tests need to run one after another, cancel the dialog, and end the game cleanly.

Today the constructor picks the form with `Application.OpenForms.OfType(Of Form1)().Single()`. That works while only one test ever starts a game. With several tests in one process, a game an earlier test closed may still be listed in OpenForms, already disposed, so `Single` sees two forms and throws. The start-and-Escape test asserts `Form.IsDisposed` after the game ends, so a closed form can linger. I keep `Single`, but filter on `Not IsDisposed`. That still fails loudly if two live forms ever exist, which `First` would hide. `Esperar` sleeps 500 ms and then runs three frames through `EnJuego`. When the input has ended the game, those frames are probably pushed at a loop that no longer runs. Replacing the sleep with `Hilo.Join(500)` keeps the same upper wait and returns at once when the game thread has finished. Tests such as an exit-button click, followed by `Terminado()`, then don't hang or fail on the dead loop.

For cancelling, `ElegirImagen("")` sends Escape with the pointer over the dialog. That probably depends on where keyboard focus lands. Clicking the dialog's own Cancel window, found by title with `BuscarVentana("Cancel")`, is more direct. The path branch stays as it is: type, then Return. Tests should pin down that a cancelled dialog leaves `ImagenCargada` false and the play button faded, that the exit button ends the program, and that several games start in sequence within one run.